Follow-up file uploads should always end up inside the encounter's folder under Pharmacy_Followup_Files. Today the client-supplied file name and the encounter number are used as given, so a file can be written elsewhere on the server. Uploads that can't be placed there should be skipped.

Right now, for each posted file, the code takes httpRequest.Request.Files[i].FileName as sent by the client. It builds root from "~/Pharmacy_Followup_Files/" plus EncounterNo, then saves to Path.Combine(root, postedFileName). Some browsers send a full client path as FileName, and any name with directory segments or an absolute path changes where Path.Combine points. EncounterNo goes into the folder unchecked, so ".." segments there can move root out of the base folder. I'll reduce the name to its leaf with Path.GetFileName. Then I'll resolve both the base folder and root with Path.GetFullPath and require that root starts with the base.

I add a trailing separator to both before comparing, so a sibling folder like "Pharmacy_Followup_FilesX" doesn't pass a bare prefix check. The comparison ignores case because paths on Windows do. An empty leaf name or a bare ".." is also rejected. A bad entry is skipped with continue instead of failing the whole request, so the other files in the loop still save. Tests should check three things. A name that carries directory parts is saved under its leaf name inside the encounter folder. An EncounterNo containing ".." writes nothing. Ordinary uploads still save as before.